The login dialog's class and method names are unclear, and it sets its window icon through a cryptically named loader helper and converter (`ResourceLoader.cat`, `Converter.abu`). This makes the code hard to follow. The dialog should read plainly, consistent with the other dialogs in the viewer, while still showing the same icon and behaving the same way on OK.

The form is named `LoginForm`. Its constructor loads the window icon by calling `ResourceLoader.cat<Icon>` with three `StringTable.eba` keys and a `Func<Stream, Icon>` that wraps `Converter.abu`. Its accessor for the username box is `GetUsername`, and `OkButton_Click` uses it to reject an empty name. Nothing here is broken. The problem is that `cat` and `abu` say nothing about what they do. The newer dialogs already use `ResourceLoader.LoadResource` with an inline `stream => new Icon(stream)` lambda, so I'm adopting that shape here: the generic loader keeps its role, and the stream-to-icon step is visible right where it's used. I leave the `StringTable.eba` keys as they are, so the icon lookup stays the same.

Renaming the class to `LoginDialog` and `GetUsername` to `GetName` breaks every caller that constructs the form or reads the name. Those callers probably sit in the main window's login flow and still need a look. The class is not declared partial, so there is no designer partial that has to follow the rename. A test should check that the dialog opens with the icon set and that OK with an empty name still shows the message box and returns focus to `usernameTextBox`.